The three InitWeapon overloads in the weapon controller carry leftover local variables. Each one sets a `weapon` local to null, stores the spawned weapon in a second local, copies that into `weapon`, and then returns it. One overload also computes a target position that nothing ever reads. This noise makes the spawn logic harder to follow and produces unused-variable warnings. Tidy these methods so each returns the spawned weapon directly, with no dead locals. The behaviour must stay exactly the same: same position correction, same direction and force, same return value.

Each InitWeapon overload in WeaponController ends the same way. It declares `Weapon weapon = null` at the top and works out the spawn position, direction and increaseForce. It then calls m_currWeaponPrefab.InitWeapon into a second local (newWeapon or newSWeapon), assigns that to `weapon` and returns it. The null initialiser is never seen by a caller, because it is always overwritten before the return. The two-argument overload also declares `targetPosition = targetWeapon.position`. That local is never read; the distance calculation uses targetWeapon.position directly.

The fix is to return the prefab call's result directly and drop the unused locals. I could keep a single local named for readability, but it adds nothing, because the return expression already says what it produces. No caller can tell the difference. The same arguments still go to the prefab in the same order, after the same CorrectPosition call on the same vector.

The edge cases are about keeping the order of evaluation and the exact arguments. In the first overload, position is still reassigned from CorrectPosition before the return. The second overload still passes slipperPos after correction, with isAddForce fixed at true. The third overload passes the corrected beginSlipperPos, not slipperPos. I have to keep that last detail exactly as it is, even though slipperPos is computed just above and would be easy to swap in by mistake. If m_currWeaponPrefab.InitWeapon returns null, that null is still passed straight through to the caller. Removing targetPosition is side-effect free, because reading a Transform's position does not change anything.

The same kind of cleanup fits a few nearby spots, so I'll do them together. In InputController, the locals currentWeapon0 and currentWeapon1 become currentWeapon. Each one lives in its own nested block, so reusing the name does not clash. In CharacterGenerateDecals, an unused `head` vector read from the camera's forward direction can go. In GuiPreLoad, the result of Instantiate is stored in a `go` that is never used, so the call can stand alone.

There is no new behaviour to cover, so a test should show that nothing moved. For fixed inputs, each overload should return the same Weapon instance that the prefab's InitWeapon returns. The prefab should receive the same corrected position, direction and force as before. For the third overload in particular, a test should check that the begin position, not the end position, is the spawn point. In practice a compile with no unused-variable warnings, plus a quick manual throw and shot in play mode, should confirm that nothing changed.